The VAT (general taxpayer) declaration check fails when a taxpayer's period lists several levy items, for example urban maintenance and construction tax next to VAT. It should pick out the VAT record among those items and not choke on the extra ones.

Right now `getSingleSzInfo` filters with a predicate that is always true and then calls `SingleOrDefault`. It only works when the period holds at most one record. With no records it returns null. With more than one it throws, even though a period with both 10109 and 10101 items is normal. The nsrsbh-based overload repeats the same filter, so it has the same flaw. I'll make the list overload match on `TaxItemCode` against `TaxItemCodes.VatCode`. That value is split on '|', so it may carry several accepted codes, and I should check what it holds. The other overload will then delegate to the list overload so the rule lives in one place. I'm keeping `SingleOrDefault` and not switching to `FirstOrDefault`, because two VAT records in one period would be a real data problem and shouldn't be hidden.

The test seeds a stand with a monthly (nsqxdm 06) period for the previous month. It lists the construction tax first and VAT second, so a "take the first" shortcut wouldn't pass by accident. It then runs `DoCheck` for `SZ_ZZS_YBNSR` and expects no exception.